The scene's completion handlers branch on controller results using bare integers: 0, 1 and 2 for the sticker map, and 0 and 1 for the sticker book. Nothing in the code says which number means back, scan or background selection, so a reorder in a controller could quietly send players to the wrong scene. The result checks should name their meaning, matching how the other popup and gate handlers are being tidied.

Today the sticker-map handler switches on `controller.Result`. A value of 2 moves to the STICKER_BOOK state and builds a `StickerBookController` from `SelectedBackground`. A value of 1 logs the exit and loads "ScannerScene". A value of 0 logs the exit and loads "MainMenuScene". The sticker-book handler uses 1 for the scanner and 0 to go back to the map, and the back path deliberately skips the exit tracking. These numbers are contracts with the controllers, but they live only in the controllers' `TriggerComplete` calls and in comments. I want each case label to be the named result value, cast to int because `Result` is an int.

The numbers must not change. SELECT_BACKGROUND has to be 2, SCAN 1 and BACK 0 for the map, and SCAN 1 and BACK 0 for the book. So I need to check how each enum is declared and that each controller triggers completion with those same values. The fallthrough for unknown values, which leaves the state and the subscription as they are, stays untouched. A test should complete each controller with each named result and assert the scene that loads, the state, and whether the exit is tracked.